Card reconciliation links titles to acquirer statement entries by the wrong pair when an identifier is blank. If a title or a statement filter has an empty transaction id or an empty NSU, that blank value matches any other record whose field is also blank, as long as the installment number and installment count agree. The result is settlement data from the wrong transaction, or titles picked up that have nothing to do with the sale. Matching should use only identifiers that are actually present. An empty transaction id or NSU should never be enough to make a match.

In the first loop, each title is matched to a statement entry in `extratosRetorno.TransacoesRetornos`. The match is a case-insensitive comparison: the entry's `IdTransacaoCartao` against the title's `IDTransacaoCartao`, or the entry's `NSUCartao` against either the title's `IDTransacaoCartao` or its `NSUCartao`. `Parcela` and `TotalParcelas` must also agree. If the title's `NSUCartao` is an empty string, then `"" == ""` holds for any entry that also lacks an NSU, and `FirstOrDefault` returns whichever such entry comes first. The later query has the same problem from the other side. It filters titles by `filtro.IdTransacaoCartao` and `filtro.NSUCartao`, so an empty filter value matches every title whose field is empty.

My fix is to guard each comparison on the side whose value is fixed. In the loop, the id-based branch runs only when `titulo.IDTransacaoCartao` is not null or empty, and the NSU branch only when `titulo.NSUCartao` is not. In the query, each branch runs only when the relevant `filtro` value is not "". I could have guarded both sides. Guarding the known value is enough, though, because a non-empty value cannot equal an empty one. In the query I use a plain `!= ""` check and not `string.IsNullOrEmpty`. The comment above that query mentions memory and the query ends in `.ToList()`, so it probably has to stay translatable by a query provider. A simple comparison keeps that safer. I still need to check whether `filtro` fields can be null there. If they can, `!= ""` lets a null through, although `Equals(null)` would probably not match anyway.

There are edge cases. If both identifiers on a title are empty, `extrato` is now null, and the next line dereferences `extrato.Banco`. That path already throws whenever nothing matches, so it needs a look, but it is outside this narrow fix. The `ToUpper()` calls on the statement side still assume non-null values there.

Tests should cover four things. A title with an empty NSU must not match a statement entry with an empty NSU and a different transaction id. A title with only a transaction id must still match by id and by the entry's NSU. A filter with empty identifiers must return no titles. Case-insensitive matching must keep working.